In the history dialog, the Date column is too narrow, so dates are probably cut off. There is also no free space above the history list for anything else. The Date column should show dates in full, and the list should leave room at the top while staying the same size and position everywhere else.

Right now `HistoryList` sits at (12, 12) with a size of 640×282, so its bottom edge is at 294. `ColumnDate` is 120 wide, which is probably too narrow for a full date and time in some formats. I want a band of space above the list, probably for a heading or a control that still needs placing. The simplest way is to move the list's top to 28 and reduce its height by the same 16 pixels, to 266. The bottom edge then stays at 294, and whatever sits below the list does not move. The other option, pushing everything down and making the form taller, would touch many more layout values for no real gain.

I'm widening `ColumnDate` from 120 to 130 and leaving the other columns as they are. The list stays 640 wide, so any extra column width may bring up a horizontal scrollbar, and I'll need to check that. What goes into the new space, and its tab order, still needs a look. A test should open the dialog and check two things: the date text in the list matches the changeset dates, and the list's bottom edge stays where it was.